The support reports have no regression coverage in the report-row test class for reports 125/126. Nothing checks the open-case counts per category or per handling user, the case list, the per-project case list, or the comments list. If one of them starts counting wrongly, drops its state filter or stops escaping HTML in the support question, nobody notices. I want one test that seeds its own small support data set and pins down the rows these reports return, including the priority columns and the comment rows that have no address. The test must clean up after itself.

The test class already follows a clear pattern. A test seeds rows with IDs in a reserved range, runs a report through ReportRows26Tests.mrsRun with an XML parameter string, flattens the result with msRows or gasColumn, and deletes the seed data in a finally block. The orders test above does exactly this with sRemoveOrders. I'll add a support test in the same style. A second cleanup constant will delete comments, cases, categories, states, the priority, the contact and the address. Everything stays in the 2612600–2612699 range so it can't touch real data.

The data set has to exercise each report's interesting paths. Three cases are open and one is closed. The closed case checks that the txtCaseState filter really drops it from the state-based reports. Two open cases fall under "Hardware 126" and one under "Software 126", so StateCategory1's sumall should read 2 and 1. Two of the open cases carry the new priority "Hoch 126" and the open Software one has priority 0. That fills the Hardware row of the priority column with 2 and the Software row with 0. Only the first case has a type-2 category, "Drucker 126". StateCategory2 should therefore show an empty-description row with 2 cases plus the Drucker row with 1. This pins down that the trailing digit of the report name selects CategoryType and that uncategorised cases still appear.

The priority column name depends on where "Hoch 126" sorts among all existing priorities by PriorityDesc. Hard-coding an index would break on databases with different priority data. Instead I'll walk tdSupportCasePriorities ordered by PriorityDesc with gfrsGetFastRecordset and count positions until reaching 2612601, then assert on "pri" + that index. This relies on the seeded priority actually existing, which the insert guarantees.

StateUser groups by HandlingUser, so I'll use ADM and EMP. I expect ADM to resolve to "Administrator" and EMP to "Employee". That mapping probably comes from user tables in the test database and still needs a look. SupportCaseList, ordered by case number, should return the three open cases with the contact matchcode and the state description. The first case's question "<b>Papierstau</b>" must come back HTML-escaped. That guards the encoding, which matters because the field is rendered into report output.

SupportProjectsList filters by project and not by state. Cases 1, 2 and 4 carry ProjectID 2612601 and case 3 has NULL. With txtCasePriority -1, which I read as "any", the closed case 4 should appear and case 3 should not. The category description pairs must match too. The Comments report is selected by an external case-number range from SC-12601 to SC-12604 and ordered by creation date. It should list both comments on the first case. The second comment has NULL address and contact, so those columns must be empty rather than dropping the row. That points to outer joins, and the test fixes that behaviour. I'll read those columns by position (0, 2, 4, 7) because the comment report's column names are less stable. These indices still need checking against the actual query.

I'll use dates like 2033 to keep the seeded comments clear of real data. No production code changes are needed. Only the new test and its cleanup constant are added, and both seeding and teardown run through mExec like the neighbouring tests.